In the board rules tests, two tests repeat the same six-row board layout word for word. Both `ABombClearsItsPatternForBombGems` and `LevelElevensTutorialLetsItsMarkedGroupBeTapped` spell out an all-"o" grid with a single "A" near the end of the first row. The duplication makes the tests harder to read and easy to let drift apart. I want that layout declared once and shared by both tests, with no change in what either test checks.

Each of those two tests builds its layout array inline as the first argument to `Load`. The second argument is the gem grid, which starts "1 2 1 2 … - 2". The layout arrays are the same in both tests: six rows of twelve cells, all "o" except an "A" in the eleventh column of the first row. The "-" in the gem grid sits in that same column. The class already keeps some boards as static readonly string arrays, and one of them ends just before the first `[Fact]`. So the plain fix is to add one more static readonly field there, holding these six rows, and have both tests pass it to `Load`. The gem grids look alike at the start, but I only know the first three rows of each. They may not match all the way down, and they are the data each test is really about, so I leave them inline.

One risk comes from sharing a mutable array: if `Load` or any later code wrote into the array it was given, one test could corrupt the other. The existing static layouts are already passed to `Load` the same way, so this is probably fine, but it is worth checking that `Load` only reads from the array. Nothing else needs to change. The tests themselves confirm the refactor: both should pass exactly as before, and the theory should still run once for each booster kind.